A deep-link query over many promotion units stops partway when one batch of units holds no keywords. Units in later batches that do have keywords never reach the output, even though the run looks normal. The keyword and creative lookups should give back an empty result when there is nothing to find, or when all retries fail. The query should then go on to the next batch and still finish, reporting "已完成".

GetKeywords calls clservice.GetKeywordsV4 up to five times, one second apart. On OK it returns `ors.Obj as SEKeyword[]` right away. When a batch of ids holds no keyword, that cast can come back null. Null is also the result when the fifth try ends with another non-OK code, or when it throws and the outer catch logs the error. The creative lookup ends the same way, with `return seks`. The caller that loops over batches probably treats null as a reason to stop, or fails on it. So one batch of 100 keyword-less units cuts off every batch after it.

I want the lookups never to return null. On OK I use `?? new SEKeyword[0]`, and at the final return I use `?? new SEKeyword[0]` or `?? new SECreative[0]`. I could add null checks in every caller instead, but there may be several, and the lookup's own contract is the right place for the fix. I keep the retry count, the delay, and the prompt-on-last-try behaviour as they are, and I update the method comment to say an empty array comes back. One cost is that a batch that truly failed now looks like an empty batch to the caller, so it gets skipped quietly. The error is still logged. I should still check that no caller relies on null to tell a failure apart from an empty result.

The test should build 100 units without keywords, which fill one batch, and then one unit that has a keyword. It should assert that the query reports "已完成" and that the output contains a dl-word line for that last unit.